In the datalog record classes, several local variables are named for something other than what they hold, and this makes the export and parsing code misleading to read and easy to break. One example is the XLS data-row builder, which collects a record's values in a list called `headerRow`, although the header is built in a separate place. Other methods have the same kind of problem. These names should describe what the variables actually hold. Exported CSV and XLS output and record parsing must behave exactly as they do now.

WriteLogDataXls takes the distance units and builds one spreadsheet row for this record. It creates an en-us CultureInfo and appends one Cell per field. Numeric fields are written as invariant-format text typed CellValues.Number, so a spreadsheet reads them as numbers whatever the user's locale. Enum and flag fields are written as CellValues.String. Some use EnumDescription.GetDescription, and others use ToString. The pipe diameter goes through Displacement.convertLength with the same conversion as the CSV row. The variant comes from Locator.VariantNames, and the DM frequency from DefectMapperLog.getDmFrequencyString. The method returns the list. The list is called headerRow, even though the comment at the top says the cell order must match GetHeaderXls column for column. GetHeaderXls is where the header actually comes from.

The name is the whole problem. Someone who reads headerRow next to a comment about GetHeaderXls could reasonably think this method builds the header, or that the two share a list. That confusion is risky in exactly the place where column order has to stay in step between the two methods. The sibling record classes have the same kind of issue. One WriteLogDataXls calls its cell list csv. A byte-parsing routine calls its running byte offset listIndex, although it indexes a byte array and not a list. A CSV writer stores an en-us culture in a variable called cultureEnGb. Each name says something false about its variable.

I am keeping this to a pure rename. In this method, headerRow becomes dataRow. In the sibling classes, the list becomes cells, the offset becomes bytePos, and the culture variable becomes cultureEnUs. I considered going further while I am in here. The many nearly identical Cell constructions suggest small helpers, such as one for a number cell and one for a string cell. However, that would change the shape of every line in several files and mix behaviour risk into what should be a no-risk readability change. A rename keeps each line's expression identical, so a review only has to confirm that the identifier is the only thing that moved.

There are few edge cases because no expression changes. Each renamed identifier has to be replaced everywhere it appears in its method, including the return. If one use is missed, the build fails rather than silently producing different output, and that is the kind of failure I want. I also need to check that the new names don't shadow or collide with fields or locals in the same classes. For example, I should confirm that none of these classes already has a member named cells, dataRow or bytePos. In the parser, the step sizes stay the same: surveyTicks still advances the offset by 8 and every other field by 4. The +1 applied to userLogEventCount also stays, and it still has to match PeekEventCount.

Other changes are limited to the other record classes with the same misnamings. I should look through them for the same patterns, so the naming ends up consistent and not fixed in one place only. I won't touch GetHeaderXls or the CSV header methods, because their names already fit what they build.

A test should confirm that nothing observable has changed. For a fixed record and each DatalogDistanceUnits value, WriteLogDataXls should return the same number of cells, with the same values and DataType in the same order as before. The pipe diameter cell in particular should still reflect the unit conversion. The cell count should still equal the GetHeaderXls column count. The CSV output for the same record should be byte-for-byte unchanged. Parsing a known byte buffer should give the same field values, including the one-based userLogEventCount.